The characteristics query in the interventions service filters categories by casting `TypeTiers` and `TypeAutre` to int and comparing them with bare numbers (4, 2, 2, 1). Nobody can tell which agent, service, training or licence categories are meant. The filter should state those categories by name and keep selecting exactly the same rows.

Today the `Caracteristique` query keeps rows whose `CategorieCaracteristique.TypeTiers` cast to int is 4 or 2, or whose `TypeAutre` cast to int is 2 or 1. It then includes the category and model. Since `TypeTiers` and `TypeAutre` are already typed enums, I can compare them directly to `TypeTiers.Agent`, `TypeTiers.Service`, `CategorieCaracteristiqueTypeAutre.Formation` and `CategorieCaracteristiqueTypeAutre.Permis`. That drops the casts and makes the intent visible. I still need to confirm that those members carry the values 4, 2, 2 and 1. If any mapping is off, the filter quietly changes.

The same cleanup applies elsewhere: `RoleId.Magasinier` replaces 320, `TypeTache` members replace the task-type ids, and `TypePatrimoine.ElementDeclaratif` replaces 16. Comparing enums directly should still translate to a SQL predicate, probably on Oracle too. A test should check that the set of characteristics loaded before and after the change is identical.